The Boolean cell setter in the spreadsheet helper module takes its value under the generic name `PI_Value`, which says nothing about the checkbox data it carries. I want that parameter to read clearly as Boolean cell data, with no change in what the routine does.

Today `SetCellValue_Boolean` takes the sheet, row, column, a `ByVal` Boolean named `PI_Value` and a `ByRef` `PO_Changed`. It passes all of them unchanged to `SetValue`, which writes the cell and reports whether the value changed. The only problem is readability. The name does not show that this argument is the Boolean cell data, so I will rename the parameter and nothing else. The type, the `ByVal`/`ByRef` modifiers, the parameter order and the forwarding to `SetValue` all stay the same. I am not adding a wrapper or an overload, and I am not touching `SetValue`, because none of that is needed for a naming fix.

In VB a rename like this changes nothing for positional calls. It does break any caller that passes the argument by name with `PI_Value:=`, so I still need to search the project for that form. The Japanese summary comment names only `PO_Changed`, so it needs no edit. A simple check is enough: call the routine with True and with False against a cell that already holds each value. The cell value and `PO_Changed` should come out exactly as before.